A scene's UI event can target a public static method on a component's class, but the test host's Send cannot reach it. It finds only instance methods. Such events do nothing under test, so the flows they drive go untested. Send should invoke static methods too.

Send walks each component on the GameObject and looks up methods with BindingFlags.Public | BindingFlags.Instance. It matches on name and on argument count. Any parameter left out must be optional or not a value type, and then it takes its default. A UI event wired in a scene to a public static method of the component's class never matches that lookup, so the call is silently dropped. The fix is to add BindingFlags.Static to the same lookup. The alternative is a separate static pass, but that would duplicate the parameter-matching logic.

For a static method the target object is presumably ignored by Invoke, so passing the component still works. I should confirm the invoke path doesn't assume an instance. I also need to check whether an instance overload and a static one with the same name could both match and be called twice. The doc comment needs updating. A test should fire a UI event bound to a static method and assert its effect.